The SR Wireless error-report factories do not agree on severity. Nearly all of them raise their reports at the ordinary error level, but the memory-allocation report raises a failure and the capture hardware fault report uses its own hardware-fault level. Every one of these reports stops a capture or measurement, yet consumers that sort, filter or escalate by severity treat them differently. They currently show up as recoverable or as special cases. I want every report these factories build to carry the critical error severity, so all of them are handled the same way. Titles, detail text, timestamps and status codes should stay as they are.

In this file, each static factory builds an `ErrorReport` with a severity, a title, `DateTime.Now` and usually the caller's `statusCode`, then adds `ErrorInformationText` lines that depend on `reportLevel`. Almost all of them pass `ErrorReportLevel.Error`. `MemoryAllocationError` is the odd one out: it passes `ErrorReportLevel.Failure`, and a comment calls it the only factory here that does so. The unknown-code factory and `IntenalError` also use `Error`. In the capture file next to this one, `CaptureHardwareFault` uses `HardwareFault`, and a comment there says consumers treat that level apart from ordinary errors. So severity is effectively chosen one factory at a time, and it does not reflect that each of these conditions ends the measurement.

The fix is to give every factory the critical error level directly in its constructor call. One option is a shared helper or a class-level constant for the severity. That would put the choice in one place, but the factories are spread over several classes and files. Each one reads as a self-contained recipe, and the constructor argument is the clearest place to state the severity. Another option is to map `Error` up to critical in whatever consumes the reports. That would leave `Failure` and `HardwareFault` still special, and the factories would still say something other than what the reports mean. A plain substitution in every factory keeps each one honest about its own output.

Several things must not move. Every title string, every branch on `reportLevel` and every piece of detail text stays as it is. That includes the oddities noted in comments: `NoSegments`, `InvalidSegmentConfiguration` and `CaptureTooLong` still leave out the status code, and `UnrecognizedSegmentType` adds no text outside Segment level. `MemoryAllocationError` still appends its memory explanation after the impact line. The only change is that it stops being the one failure-level report. I also need to remove the comment claiming it is unique, and the hardware-fault comment in the capture file, because both become false.

Other files need the same treatment. The OFDM packet factories, the GFSK/Bluetooth-style factories and the capture factories other than `CaptureHardwareFault` all build reports at `Error`, and they all move to the critical level. Doc comments that say "Every report built here has ErrorReportLevel.Error" or "always at Error level" have to be updated to match. This file has a `using` for `Interfaces.Measurement`, and once this is done nothing in it needs that import, so I can drop it. I still need to check which consumers filter or branch on `Failure` or `HardwareFault`. Those paths will probably stop firing for these reports, and that should be a deliberate choice rather than something discovered later.

The list of factories is long, so the main risk is missing one, either in this file or in one of the sibling factory files. A search for `ErrorReportLevel.Error`, `Failure` and `HardwareFault` across the SR Wireless common code should come back empty once I am done.

Tests should call every factory at each `ErrorReportingLevel`, including Capture, Segment and Packet, and assert that the severity is critical. They should also assert that the title, the information text and the presence or absence of the status code are unchanged, and pin `MemoryAllocationError` and `CaptureHardwareFault` explicitly, since their severity is the one that actually changes class.